When renaming a view with the retry option enabled, the view may end up with an alternative name such as "Section 1" because the requested one is taken. The method still logs an error and returns false in that case. A successful fallback rename should count as success, with no error logged.

Right now the method sets the view name, and if tryToSetOtherNameIfFailedToSetPassedOne is on, it loops over candidates. The loop breaks once view.GetViewName() equals viewNamePrefix + newviewName. After that, the final check still compares the view name against viewNamePrefix + name, the originally requested name. So whenever the view actually took a fallback name, the comparison fails. The code then logs through AssemblyErrorLoger when addErrorsToLog is set, and reports failure even though the rename worked.

My fix is to track the name that was really applied. I'll introduce a local initialised to name and overwrite it with newviewName at the point where the loop confirms the match and breaks. The final comparison then uses that local. I could instead skip the final check after a successful break, but keeping the single comparison also covers the path without retries, where the local stays equal to name. If every candidate fails, the local stays name, so the failure is still reported. The comment above the check needs updating too. A test should rename a view onto a taken name with retry enabled and expect true with nothing logged. A plain rename onto a taken name without retry should still expect false.